The UI tests drive file dialogs from a timer. When a dialog appears that the helper can never answer, the test hangs forever instead of failing. Such a test should give up after a bounded wait and fail, so the suite keeps running.

The helper starts a Timer with a 100 ms Interval. On each Tick it walks Application.OpenForms and looks for a dialog with a Button whose text, ampersands stripped, contains the expected word. When it finds one, it either sends the dialog to the test's folder and picks the next of the files or handles the dialog some other way. Nothing limits how long this goes on. If the dialog never goes away, for example because the path or file name is wrong, the timer keeps ticking and the modal dialog blocks the test indefinitely.

I'll add a counter, waited, declared next to ticks. It goes up each time a matching dialog is found. Once it passes 100, the handler stops the timer and closes that form, which releases the modal call so the test's assertions can fail. The count is shared across every dialog in one helper run, so the limit has to be generous enough for multi-file selections. A test should show that an unanswerable dialog ends in a failure rather than a hang.